Asking the drawing control for a window selection does not work: GetWindowSelect only throws "not implemented", so a program cannot let the user drag or click out a rectangle to pick entities. The control also has no picking of its own when AutoInput is on. The user should be able to give a window on the control and get the entities it selects by the chosen mode. The program's own mouse listeners should keep working.

Today the mouse handlers in sdDrawArea do only two things. They track the pointer state (button flags, startPoint2D) and then call whichever of mouseDownHandler, mouseMoveHandler or mouseUpHandler is set. Nothing in the control ever reads the mouse for selection. That is why GetWindowSelect has nothing to wait on, and AutoInput has no picking behind it. I am giving the control a rubberband window tool, and GetWindowSelect will go through a WaitForWindow that sets windowWait. So each handler has to send the event somewhere. While a window is being waited for, the event goes to the window routines. Otherwise, if isInputEnabled is set, it goes to the control's own picking. The user's listener runs last in both cases.

The waiting window must win over the built-in picking. Otherwise one click would both pick an entity and start the window. I route the events inside these handlers rather than registering more listeners, because the listener slots belong to the program. Pointer state must be updated first, so it is already current when the routines read it. Tests should pin down a few things. Two clicks and a drag should both finish the window. Clicks with AutoInput off and no wait should do nothing besides calling the listeners. Closing the control during the wait should select nothing.